The notice server's TCP channel clashes with the client channel "tcp" that the remote link registers, so hosting can fail once the remote link is in use. The notice-server test should reproduce this. A test whose window thread stalls on a message box should fail rather than hang the run.

The notice server currently registers an unnamed TcpChannel, which takes the default name "tcp". Connecting through the remote link with Activator.GetObject also registers a client channel called "tcp", and ChannelServices will not accept two channels with the same name. The server therefore needs its own channel name, "Notice", built from a property table that holds the name and the port. The test has to change to match. It now registers the client channel first, the way the remote link does. Its cleanup unregisters the channel named "Notice" rather than "tcp", because looking up "tcp" would find the wrong channel. The test should pin down that btnHost still works after a client "tcp" channel already exists.

Any message box this failure raises on the STA thread blocks that thread, so the current unbounded Join hangs the whole run. I'll make the thread a background thread and give Join a 90-second timeout. Cleanup of the lent files and saved Settings still runs first. After it, the test asserts that the thread finished, with a message that names the likely cause, and only then rethrows any error captured on the thread.